Editing an existing user group and clicking OK without renaming it fails. The form reports that the name is already taken, because it finds the group itself. So a group's rights, such as the pin-page right, cannot be changed unless the group is renamed too. An edited group should keep its own name. Taking the name of a different group must still be refused.

In EditUserGroups, the OK handler copies txtUserGroupName.Text into m_UserGroupBE.GROUPNAME. It then calls m_UserGroupDA.CheckUserGroupExists with only the typed name. That method compares upper-cased names across all groups. When ErfassStatus is not 1, so an existing group is being updated, the group's own row matches and the save is blocked. The check needs to know which group to leave out. I'll give CheckUserGroupExists an optional group ID that defaults to null. When the ID is given, the query adds a condition USRGRPID <> @USRGRPID. Other callers keep their current behaviour. The form passes m_UserGroupBE.USRGRPID only when ErfassStatus is not 1. A new group has no row yet, so it is checked against all groups. The case-insensitive comparison stays as it is.

The test inserts a group named "Planer" and opens it with ErfassStatus 2. It clears the ALLOW flag of right 25 and presses OK, closing any message box. Saving under the same name must return OK and store AllowViewPinPage as 0. Renaming it to "Administrator" must return None, and the stored name must still be "Planer". That second step probably relies on an "Administrator" group already being in the test database; I should confirm it is.